Some local variables in the unit-cost patch and the cost-label display code have one-letter or numbered names: c for the custom cost, a and b for the two price labels, and obj2 for a reflected field value. The same kind of naming appears in the helper that trims " Weapons" and " Prefabs" from names. These names make the price logic harder to read and review. Rename them so each says what it holds, without changing any behaviour, logged text, or which costs are left to the game's own handling.

The GetUnitCost postfix reads __instance.customCost into c. It returns early when useCustomCost is off, when c is 0, or when c is between 1 and 65535. Otherwise it sets __result to (uint)c. A negative cost wraps under that cast, so -5 comes back as 4294967291. When c is above 65535 or below 0 and differs from _lastDiag, it logs a diagnostic through HiddenStatsPlugin.Diag. A reader has to keep in mind that c means the custom cost. I am renaming it to cost. The comparisons, the cast and the message prefix stay exactly as they are, and only the concatenated variable changes name. The logged value is the same number.

In the label code, FCost and FCustom are both read by reflection and cast to TMPro.TMP_Text. Those two texts are currently named a and b, and the second field value is obj2. I am using costLabel and customCostLabel for the texts. Each if block is its own scope, so the second block can declare obj again instead of obj2 without a clash with the first block's obj. This reads more evenly than a numbered suffix. The null checks and the assignment to .text stay unchanged.

The name-trimming helper does the same with iW and iP, which become weaponsAt and prefabsAt. The > 0 guards and the Substring cuts are unchanged. Nothing outside these method bodies refers to the locals, so no other code needs updating. It still needs a look whether any other helpers use similar terse names that should be renamed at the same time. There is no new behaviour to test. A cost above 65535 or a negative cost should still be returned as its uint value, while 0 and 1..65535 are left to the game, unchanged.